The position and fcode validation helpers in the scanning forms each keep a boolean local that starts as true, is never changed, and is only returned at the end. This makes simple checks harder to read. The wanted outcome is the same pass/fail behaviour with clearer code.

In check_Postion and check_Fcode I set sv.Url to the web service address, call the service, and return false early when the result fails the check. Otherwise I return a local that was set to true and never reassigned. In this file it is blnRet. In the sibling form, which has the same pair of helpers, it is exists. The local adds nothing, and it suggests some later path might flip it, which never happens. Returning true directly states the contract plainly: false on the early exit, true otherwise.

I could instead fold the whole body into a single boolean expression. That would change the shape of the early exit, though, and I only want to drop dead state, so I leave the service calls and conditions as they are. The matching helpers in the other form get the same edit, so the two stay consistent. Behaviour does not change, so a test only needs to confirm that both helpers still return false on the failing result and true otherwise.